The form's period-start date picker is named PeriodStartPicker. Its partners are dtEnd and dtThis, and the other date pickers use the same dt prefix. The odd name makes the period-handling code harder to read and search. The start picker should follow that convention everywhere it is used, with no change in behaviour.

Today the start of the reporting period is read from PeriodStartPicker, paired with dtEnd. Several places use it: the timer tick, which refills TASKS and the CHART via FillPodrazd; the month snap, which sets the start to the first of the month; the PRIHOD/INVENTORY/MENUPOS/MENU FillByDate reloads; the tree-node chart fills FillOrg, FillPodrazd and FillGroup; and the WorkMenu, WorkMenupos and WorkPrihod dialogs. I will rename the control to dtBeg so it matches dtEnd. I am doing a full rename rather than adding an alias property, because an alias would leave two names for one control.

The form is spread over several partial files, so every reference has to move together. That includes the designer declaration and event wiring, which I still need to check, and the tmr_Tick comment that names the control. Nothing else changes: the same values go to the same adapters and dialogs. The main check is that the project builds with no leftover PeriodStartPicker references. I also want to confirm that grids and charts still cover the first to the last day of the selected month.